When the program starts from a folder whose path contains Chinese characters, it should refuse to run. It should show the warning telling the user to copy the system to a pure-English directory, and then stop cleanly. Today, after that warning, startup carries on into the main panel. Under Mono the process can also linger after the program closes, because the tray icon is still alive.

ShowInit already checks the current path and, when the path holds Chinese characters, shows the warning and closes the program. The load handler then calls MainInit regardless, so the main panel still initialises, and probably timerLocal starts, even though MustClose is set. I'd rather not make ShowInit return a flag, because the other close path in the load handler uses a plain return. The least disruptive fix is to repeat the ExistsChinese(current_path) check right after ShowInit and return before MainInit. In CloseMe and the duplicate-instance branch I also dispose notifyIcon1 before Application.Exit, since under Mono the live tray icon probably keeps the process running.

The test sets the current directory to a subfolder named with Chinese characters and opens formMain. It answers the dialog with OK and pins down three things: the exact warning text is the only message shown, timerLocal is not enabled, and MustClose is true.